On Mono, when the viewer draws a picture unscaled so that it covers the whole picture box, nothing appears in the borderless window. The picture should actually show on screen, the same way it does on .NET, so that the viewer is usable under Mono.

Under Mono, double-buffered painting of PictureBox1 and PictureBox2 seems to copy the buffer to the screen before the image drawing is flushed. The case that breaks is a picture drawn at its own size across the whole box in the borderless window: it never reaches the display. Reworking the scaling path or turning off double buffering is a bigger change and would affect every platform. The narrow fix is to handle Paint for both boxes and call e.Graphics.Flush(), so pending drawing completes before the buffer is presented. On .NET this should be harmless, because Flush only forces work already queued. One handler with a Handles clause listing both boxes keeps them in step, since the viewer alternates between them through g_currPictureBox.

A test must read the actual screen. DrawToBitmap repaints from scratch, so it would pass even when the real paint never reached the display. The test helper therefore uses CopyFromScreen at the form's location and compares sampled pixels against the current PictureBox's Image. It allows a small colour tolerance and requires most sampled pixels to match. The test should show a picture unscaled in the borderless window and assert that the screen holds it.